The telemetry wrapper code has accumulated noise that makes it hard to read and review. Many methods declare a throwaway `boolVar` just to compare against `true` or `false` or to return a constant. Some locals are initialised twice, some are never used, and there are redundant ternaries and casts. Please tidy these methods so each condition and return value says directly what it means. Registry reads, consent and OTP checks, event sending, file cleanup, impersonation and handler dispatch must all behave exactly as they do today. The goal is easier maintenance with no change in behaviour.

Across the wrapper class the same pattern repeats. A local `boolVar` is set to `true` or `false` and then used only as a comparison operand (`UserConsentGiven == boolVar`, `File.Exists(eventFilePath) == boolVar`), as a constant return value (`return boolVar` in `ServiceRunningAsLocalSystem`), or to hold an `int.TryParse` result that is tested on the next line with `== true`. In a few places it is declared and never read at all, sometimes assigned `false` twice. The hash-reading method also carries an unused `intVal` and a `strValue` that only holds the subkey path, which the sibling methods already call `subkeyName`. None of this changes behaviour. It is just friction for the reader.

The fix is to put the intent into the expression itself. `if (UserConsentGiven)` and `if (File.Exists(eventFilePath))` replace the comparisons against a `true` local, and `return false` replaces returning a local that is always `false`. The `TryParse` call goes straight into the `if` condition in the UserConsent, OtpState and Status readers. `TotalNoOfDays >= 15 ? true : false` becomes `TotalNoOfDays >= 15`. In `ImpersonateWrapper` the flag really does carry state, since it flips to `true` on success before the `break`. I keep that one but rename it `impersonated` so the return reads naturally. Redundant null-initialisations before a real assignment (`identity = null`, `token = null`) go away, and `token` is declared at its assignment.

In `Initialize`, the eventing object is built into a local `l_EventingObj` and then copied to `p_EventingObj`. Part of the consent branch calls through the local and part through the field. I want to assign the field directly and call both `SendEvent(0)` and `SendSystemInfoEvent()` on it. The order is unchanged: the constructor runs, the field is assigned, `isInitialized` is set, then the conditional sends. I still need to confirm that the declared type of `p_EventingObj` exposes `SendEvent`. I also need to confirm that the unqualified `DCMPlatinumEventing` resolves to the same type that `PlatinumCaller.DCMPlatinumEventing` did, through a using directive or the enclosing namespace.

In the `ModuleLoader` dispatch loop, `foreach (EventHandler handler in (Stack)this)` casts `this` before iterating. The enclosing type probably derives from `Stack` or is otherwise enumerable, in which case dropping the cast yields the same enumerator. I need to check the class declaration to make sure that holds. If it also defines its own `GetEnumerator`, I need to check that it yields the same handlers in the same order. The locking around the loop stays as it is.

The main risk is accidentally changing control flow while collapsing conditions. Every rewritten condition must evaluate identically. `b_OtpState == false && UserConsentGiven` has the same truth table as before. The `TryParse` out parameters are still written before `Convert.ToBoolean` or the early `return OutPutValue` reads them. The exception path in `ServiceRunningAsLocalSystem` still returns `false`. The rename of `strValue` to `subkeyName` must keep the exact same registry path string, now written as a verbatim literal with single backslashes.

Tests should pin down current behaviour so this refactor can be checked against it. The consent and OTP readers should return true for "1", false for "0", and keep their default for non-numeric text. The heartbeat check should be true at exactly 15 days and false at 14. `CleanUpFile` should be exercised with and without the event history file present. The Status reader should return the parsed integer. Handler dispatch should still invoke every registered handler. These tests should pass unchanged before and after the tidy-up.